The solve-settings form no longer builds or works as intended. The bare StructureData references no longer resolve, since the structure data now has to be reached through StructureKit. Also, the slope-solve dialog it opens never learns which main form is showing. Saving settings should mark the data changed and back it up, and the slope solve should keep its link to the main form.

In FrmSolveSet, the save routine writes FaceMeshSize and PassiveSoilPressureReduceCoeff into the WallAnalyseParameter row. It then sets StructureData.DataSetIsChanged and calls StructureData.BackupData() through a bare StructureData name. Elsewhere in the project, for example in Compute, those calls now go through StructureKit.StructureData, so I qualify them the same way here rather than adding an import or alias. That keeps the code uniform and avoids ambiguity about which StructureData is meant.

The second problem is in the handler that opens FrmSlopeSolve. It clears ListBox3, saves, and shows the new form modally, but it never passes along Mainformshow. The slope-solve form probably needs that reference to update the main view, so I set myfrm.Mainformshow from this form's own value before ShowDialog. If this form's Mainformshow is Nothing, the child simply receives Nothing, which is no worse than today. I should check that FrmSlopeSolve exposes a settable Mainformshow member. A test worth having opens the slope solve from here and confirms the child's Mainformshow equals the caller's.